The avatar-change tests do not cover switching gender. Changing the gender should replace the chosen face with the matching face of the other gender, show that head, and send the new face in the change-avatar request once the confirmations are accepted. That path should be exercised end to end.

The avatar-change tests step through the face and other settings and check what is sent. None of them taps through gender. When the gender flips, the screen probably puts the other gender's equivalent face on and loads a default head for it, a part named like "h_f2_0000_01_0". The test scenes only register the "h_<face>_000" heads for m2, m3, f1, f2 and f3. The default head would therefore be missing, so the scene setup has to register both head names for each of those faces.

The test advances the face once, then the gender, and checks that the shown CacheGenerator's FaceId becomes "f2". It then confirms with ButtonCharaOK and answers the CHARACTER_CHANGE_SAME_GENDER and SUBMIT_CHANGE_CHARA prompts with ButtonYes. Finally it waits up to 10 seconds for the CHARACTER_CHANGE_RESULT dialog and asserts that a chara/changeavatar request carried face=f2. It checks both the shown face and the sent one, so a screen that displays the right face but submits the old one still fails.